The onboarding template step that is built in code (the email and cell-phone invite entries) needs to build and work against the current TmEntry control and MAUI name-scope API. Two spots get in the way: how the validation-message display mode is set on the two entries, and how entries are registered by name on the grid. The step should behave as before. Validation errors should show while the user types, and every entry should stay findable by its unique name inside the grid.

Today the step builder sets TmEntry.ShowValidationMessagesModeProperty on both emailEntry and cellPhoneEntry using the named member ShowValidationMessagesModeEnum.Always. It also creates the grid's scope with `var nameScope = new NameScope()`, so the local is typed as the concrete NameScope. The comment above it says every entry is later registered through RegisterName on that scope.

For the scope, I think the trouble is that RegisterName is probably an explicit INameScope implementation on NameScope, so calls through a NameScope-typed local do not bind. Declaring the local as INameScope fixes every later RegisterName call at once without casting at each site. NameScope.SetNameScope accepts the interface anyway.

For the display mode, I set the property to the raw value 1 and leave the named enum member out of this file. I still need to check two things: that 1 is the value behind "Always" in the enum the property uses, and that the bindable property accepts an integer there rather than rejecting or silently ignoring it. If either fails, the error display quietly drops back to the default. The comment about errors showing while typing together with ValidationOnTextChange has to stay true. The bindings stay the same: TwoWay on Email.Value and CellPhone.Value, and TextChangeCommand found through the OnboardingTemplateViewModel ancestor.

A test should pin three things. Typing an invalid email or phone shows the message at once. TemplateValidateStepCommand sees the current value. The named entries resolve through the grid's scope without clashing with the page's XAML names.